When a user abort arrives while a worker thread is between episodes, the worker leaves its run loop. If the master then hands it the next episode, that worker never signals it has finished, and the master's wait on all workers hangs. An aborted worker should count as finished so the master can proceed.

Right now StartEpisode resets m_episodeFinished and then sets m_episodeStarted. The reset comes first on purpose, so the master's WaitAll cannot see a finished state left over from the previous episode. That order is fine while the worker is alive. If a user abort made the worker leave Run before the master called StartEpisode, though, nothing is left to set the finished handle again, and the master waits forever. My fix is to check Termination.IsAbortRequested inside StartEpisode, after the reset, and set m_episodeFinished again when an abort is pending. I keep the existing reset order rather than dropping the reset. An aborting worker still inside Run will probably just set the handle itself, so setting it twice should do no harm, though I still need to confirm Run does that.

The test creates a TerminationManager and a SystemThread and runs the worker on a background thread. It requests a user abort and joins the thread with a timeout. Then it calls StartEpisode with a fresh JobPool and asserts that EpisodeFinished is already signalled, without waiting.